The designer code casts values that already have the needed static type. Binding is cast to VBinding before reading SourceProxyC, and container is cast to IVComponent before reading Site. These casts add noise and hide what the real types are. Remove them across the designer and keep behaviour the same.

In this nested property-tree class, IsBoundSameContainer, IsBoundAnimation and BoundSource each first check IsBound. They then cast VPD.VProperty.Binding to VBinding before reading SourceProxyC. The same pattern appears elsewhere: DesignExpanded and SourceC are read through a VBinding cast, Owner and Site through a VComponent or IVComponent cast, and there are also (object), (Rectangle), (Image) and (VPropertyDescriptor) casts. These members are probably already exposed on the declared types, so the casts do nothing. I drop them and rely on the static types. I leave the real type tests alone, such as "is Animation" and "binding is VEventBinding".

One case needs care. Removing the (object) cast in the Owner == animEdit.Animation comparisons could switch from reference equality to a user-defined == operator if one exists. I need to check that. Likewise, sel.Add now receives a VComponent instead of an IVComponent, so I need to check which overload it binds to. A test should confirm that BoundSource, IsBoundAnimation and IsBoundSameContainer return the same values as before for bound and unbound properties.